Formula variable naming and placeholder substitution are wrong. Ids with a non-table entry get bracketed names like vN[i], and table-only ids get underscore names, which is backwards. Also, after a placeholder is replaced, the next one can be skipped or an out-of-range error thrown. Both should work correctly.

When building `varName`, the test negates `variableObjectIdMap.Any(v => v.Value == key && expansionTypes[v.Key] != ExpansionType.Table)`. As written, an id that has a non-table entry gets the bracketed `"v" + key + "[" + (value + 1) + "]"` form. An id with no entry, or only table entries, gets the underscore form. The comment above says the opposite, and the bracketed, 1-based form is what table expansions expect. So I drop the negation so the branches match the comment. A test should check both an id with a non-table entry and a table-only id, and confirm the names stored in `symbols` and `indexSymbolInfo`.

In the placeholder loop, `tmpFormula.Replace` swaps "{sub}" for `newVarName`, which changes the string's length. The next search still starts at `end`, the old '}' index. When the new name is shorter, that index can land past a following '{', so that placeholder is skipped. It can also run past the end of the string and make `IndexOf` throw. Resuming from `start + newVarName.Length` follows the replaced text instead. A test should cover adjacent placeholders whose names are shorter than their braces, and a placeholder at the very end of the formula.